When one radar loses its connection and enters its reconnect loop, every other radar, including radars in other processes on the same machine, is blocked from reconnecting until it finishes. Each radar should reconnect independently so one lost head does not stall the others.

Right now `_reconnectionGate` is a Semaphore with a count of one that is created with the name "Reconnection Attempt Gate". A named semaphore is shared across the operating system. So every Radar instance, in this process and in any other, waits on the same single slot. The comment on TryConnect even says so. A radar whose head has gone away can stay in its loop for a long time, and while it does, a healthy radar that needs to reconnect just waits. What I want is to keep one reconnect loop per radar, so a single instance never runs two loops at once, without making radars serialize against each other. Dropping the name gives each instance its own unnamed Semaphore(1, 1), so the one-holder rule now applies per radar.

I'll rewrite the TryConnect summary to describe the per-radar gate. A test should put one radar into its reconnect loop against a free port with nothing listening. It waits for that radar's first OnConnectionAttempt, then checks that a second radar pointed at a live head still connects and delivers packets. At the end it disconnects both.